The duplicate-SOP-instance service tool only works against Firebird databases whose SYSDBA password is the factory default, because that password is built into the tool. It is used for the database connection and for both the backup and restore runs of gbak. At sites where the password has been changed, connecting, backing up and restoring all fail, and the only fix is to rebuild the tool. The password should come from the application's configuration so each installation can set its own value without a code change. Connecting, backup and restore must all use that same value.

Right now the form class has a `_PASSWORD` constant, and the model's `Connect` method writes the default password straight into its connection string. Worse, the backup and restore handlers don't use the constant at all. They each spell out `-user SYSDBA -password masterkey` inside the gbak argument string. So the password lives in four places, and two of them are buried in string concatenation. I want one source: an appSettings entry named `DatabasePassword`, read through `ConfigurationManager`. `_PASSWORD` becomes a static readonly field filled from that entry, and `Connect` reads the same key.

For gbak, I could splice the configured value into the argument string. Instead I'll set `ISC_USER` and `ISC_PASSWORD` on the child process, from `_USERNAME` and `_PASSWORD`. gbak picks these up when no credentials are passed on the command line, and this way a password containing spaces or quotes can't break the argument quoting. Setting `EnvironmentVariables` requires `UseShellExecute = false`. The hidden `WindowStyle` probably no longer keeps the console out of sight in that mode, so I'll add `CreateNoWindow = true` to both handlers.

Edge cases: if the config key is missing, the password comes back null. The connection string would then end with an empty password, and the environment assignment gets a null value; I still need to check how `StringDictionary` handles that. The key therefore has to be added to the shipped config file. The project probably also needs a reference to the System.Configuration assembly, which I still need to look at. Changing `UseShellExecute` could affect how a relative `serverdir` path resolves, so that's worth checking too. A test should set a non-default password in config and confirm three things: `Connect` opens a connection, a backup produces a file, and a restore from it completes. A missing key should fail in a clear, predictable way.